In the Advanced Real Ear view, the Response Fitting toggle for each side lists "Measured" first and "Predicted" second. It should list "Predicted" first, to match the order used elsewhere. Separately, returning to setup is broken for views that were created without the insertion-animation stage. When no measured response exists for the current side, returning to setup should show the insertion animation and let the user move forward through the stages normally. Right now the user gets stuck, because advancing from that stage does nothing.

The constructor builds `_ResponseFittingAdjustments` for Left and Right. Each entry holds a `FittingAdjustment` with the option strings in the order ButtonMeasured, ButtonPredicted. Reordering the options is a one-line change per side. What I still need to check is whether any code reads the selected index and takes index 0 to mean "measured". The factory builds the view model from `GetResponseFittingAdjustment`, so I'll search for index-based consumers of the selection and adjust them if they exist. Otherwise the labels would swap while the behaviour stayed the same.

The stage problem is in the return-to-setup path. It sets `CurrentStage` to InitialWithGraphs when `DoesMeasuredResponseExist(CurrentSide)` is true, and to InitialWithAnimation otherwise. Some views are created with a `_Stages` list that doesn't contain InitialWithAnimation. In that case `MoveToNextStage` finds index -1 from `IndexOf`, its guard `index >= 0 && index + 1 < _Stages.Count` fails, and it silently does nothing. The existing comment in `MoveToNextStage` even names this exact case.

I'd rather make the state consistent than teach `MoveToNextStage` to guess a successor for a stage that isn't in the list. So before assigning `CurrentStage`, I'll insert InitialWithAnimation at position 0 of `_Stages` when there's no measured response and the stage is missing. Position 0 fits because the animation is the first step before insertion. The `Contains` check keeps repeated returns to setup from adding duplicates. Once this is in place, the comment in `MoveToNextStage` no longer describes a real scenario, so I'll cut it back to the general rule.

There are edge cases to check. When measured data exists, nothing gets inserted and the target is InitialWithGraphs, which I expect is already in the list. After an insertion, the list stays longer for the rest of the view's life. That seems fine, but any stage indicator bound to `_Stages` has to handle it growing. Tests should cover three things. First, the option order, with Predicted first for both sides. Second, for a view built without the animation stage and with no measured data, returning to setup puts the view on InitialWithAnimation and `MoveToNextStage` then advances. Third, returning to setup twice doesn't duplicate the stage.